Scene files don't survive a trip between machines with different regional settings. The scale, translate and rotate vectors are parsed with the current culture, so a file saved under a decimal-point culture fails or misreads under a decimal-comma one. They should load the same everywhere.

Right now LoadVector reads each x, y and z attribute with Double.Parse on the raw string. That uses the current culture. The comment in the constructor says the vectors are written and read in that culture, but the writer probably builds them with XAttribute from double values. XAttribute always serialises culture-invariant, as the KeyFrame test's "x", 1.5 attribute suggests. So reading with the current culture is the mismatch: under a comma culture, "1.5" either fails to parse or comes back as the wrong value.

The simplest fix that matches the writer is the explicit (double) conversion on XAttribute. It parses invariantly through XmlConvert. I prefer it to passing CultureInfo.InvariantCulture to every Double.Parse. It also throws on a missing attribute, much like the old code did. I'll correct the constructor comment too. The key-frame tsec path needs the same treatment, and its writer has to emit a decimal point as well. A test should run under a comma culture and round-trip a vector like 1.5, -0.25, 1234.5.